The data-layer enums that the view-model factory switches on have been renamed. Collection change types now read as past-tense events, and property identifiers now match the real property names. The view models for shape sizes, grading data, dimensionings, pattern elements and multi-step widenings still use the old member names, so they no longer build. They need to follow the new names without any change in behaviour.

In the shape size view model, the property-changed handler reacts to GradingDataProperties.SelectedShapeSize by raising IsCurrent. It maps ShapeSizeProperties.PrintLayout to a PrintLayouts notification. The single-shape collection handler branches on ShapeSizeSingleShapesChangeType.Add and Remove. None of these members exist under those names any more, so each case label has to point at its renamed counterpart: SelectedShapeSizeId, PrintLayouts, Added and Removed. I keep the handling inside each case exactly as it is. That includes the duplicate-skip check on Add and the reference lookup on Remove, since the rename is only about naming.

I am not adding compatibility aliases or mapping the old names on the data side. A straight rename at every call site keeps a single vocabulary. The same work is needed in the grading, dimensioning, pattern element, multi-step widening and table-shape-line view models. Constructors and detach code that replay existing items as synthetic change events need it too. Other consumers may still use old names and need a check. Existing tests should keep passing unchanged. A useful one confirms that an added shape creates one child view model, even with a repeated notification, and that removing it drops that child.